Several local variables in this class have names that do not say what they hold. The language-file loader stores a word, its translation and the value read back from the table in variables whose names mention "defect", which has nothing to do with language data. The two input-changed handlers use an oddly prefixed name for a plain cursor-position temporary. Anyone reading or maintaining the translation or input code is misled. I want these locals renamed to match what they contain, with no change in behaviour. The same clean-up is happening in related parts of the project.

The language-reading method walks the lines of a stream. For each line it splits on "=" into var__main_language. It writes element 0 into column 0 of langTable at the current row and element 1 into column 1. Then it reads both cells back and appends them to __main_sarray as "key|value" followed by CR LF. The locals doing this are __main_sdefecttitle, __main_sdefectvalue and __main_sdefecttemp. The first holds the source word, the second holds its translation, and the third holds the translation read back out of the table. Nothing about them concerns defects, so a reader has to trace the whole loop to learn what each one is.

I will rename them __main_sword, __main_stranslation and __main_svalue. I am keeping the __main_s prefix on purpose. The neighbouring locals in the same method, such as __main_skey, __main_skeyvalue, __main_stemp and __main_sarray, all use it, and a consistent prefix within one method reads better than a mix. __main_skeyvalue already describes its contents well enough, so I am leaving it alone.

In __main_dinputchanged_newevent and __main_finputchanged_newevent, __main_selstart is a short-lived temporary. It takes the control's SelectionStart as a string, is parsed back, and is assigned to SelectionStart again. Inside a small method scope the prefix adds nothing, so plain selstart is enough. I am not touching what the handlers actually do. That includes the focus guard, the round-trip that sets SelectionStart to its own value, and the IsNumber check that sets the recorded flag. This task is a rename only, and rewriting that logic would mix a behavioural change into a naming clean-up.

The main risk with a rename in C# is a collision or shadowing. I still need to check that the class has no field or property named selstart, __main_sword, __main_stranslation or __main_svalue. If one exists, the new local would silently hide it, or an unqualified reference elsewhere in the method would change meaning. The class uses var__main_-prefixed fields and __main_-prefixed controls, so a clash is probably unlikely, but I will search before committing. Every use of each old name has to change within its method, or the build breaks. A compile is the first check. I will also search for the old names to make sure none survive in other methods of this file. The other files in the project are being cleaned up the same way, but each one is independent and needs no coordination with this file.

The edge cases stay exactly as they are. A line with no "=" would still throw on index 1 inside the try block. A null element would still become an empty string before it is stored. The row counter still advances through the string round-trip on __main_skey.

A test should pin down that behaviour does not change. Feeding a small language file through the loader should produce the same langTable entries and the same __main_sarray text, with "|" separators and CR LF endings, as before. For the input handlers, typing into the inputs should leave the cursor position where it was. A positive number should still set the recorded flag, and input received while the control lacks focus should still return early.